The tab-separated text export is broken in two ways. The header line lists only the header columns, while every data row writes all columns, so sample values end up under the wrong headings. Numbers also follow the machine's regional settings rather than staying culture-neutral. The export should have one heading per column, in the same order as the data, and numbers that read the same on any machine.

Today the column header is built from `this.Columns` filtered through `isColumnOfType(x, ColumnType.Header)`. Each data row, though, is `string.Join("\t", r.ItemArray)` over every column. The header therefore has fewer fields than the rows, and the sample columns have no names. The comment says values are formatted with invariant culture through the writer, but that is not true. `string.Join` over objects calls each value's own `ToString`, which uses the thread's current culture, so a float can be written as "1,5" on a German system.

I could filter the row values to match the header instead. That would drop the sample data, which is the point of the export, so I drop the filter on the header and write every column name in table order. For the values I convert each one with `Convert.ToString(x, txtw.FormatProvider)`, so the writer's culture decides the format. The comment says that culture is invariant, but I should check how the writer is created. `DBNull` should come out as an empty string and `NaN` as "NaN". A test should check that the header and every row have the same number of fields, and that a float written under a comma-decimal culture still uses a period.